When a GameSystem object is released, it snaps to the origin. It should then push any other collider at that spot down to y -25. Right now it checks whatever lies under the screen's bottom-left corner, so pieces at the origin stay where they are and unrelated objects in the corner get moved.

In OnMouseUp the object first sets its own position to (0, 0). It then calls Physics2D.OverlapPointAll on Camera.main.ScreenToWorldPoint(new Vector2(0, 0)). Screen point (0,0) is the bottom-left pixel, so this lands on the camera's corner in world space, not on the world origin where the object just went. A comment in the code already says so. The loop then pushes the wrong set of colliders. The fix is to query at transform.position right after it has been set. That is exactly where the object now sits, and it avoids the camera conversion altogether, which also keeps it from depending on Camera.main. I also update the class summary so it stops mentioning the corner.

The hit list will include this object's own collider. The loop is meant to push only the other colliders, so it probably skips itself already, but I still need to check that branch. Click2 has the same corner-query mistake and gets the same correction there, using the click position. A test should place a collider at the origin and another at the corner world point. After release, it should check that only the one at the origin ends up at y -25.